The License Manager's options class stores the global options path it is given and exposes it, along with the private options file name. The License Manager has no global options, and nothing appears to read either value. These leftover members mislead readers into thinking they matter. They should go, and the class summary should say plainly that the global path is unused.

Today the MyProgramOptions constructor copies GPath into _GlobalPath. The class then offers GlobalPath and PrivatePrefsFilename as read-only properties, and the second just passes through _Options.PrivateFileName. The summary says the License Manager has no global options of its own, "so the global path is only kept." Keeping a value that no one reads, and returning a file name that no caller asks for, is dead surface. Before I remove them, I need to search the project for GlobalPath and PrivatePrefsFilename, because FrmMain and Preferences are the named callers. If anything uses them, the build will fail and point at it. PrivateConfig stays, because it is the part that carries the real settings.

I am keeping the constructor signature with GPath as it is rather than trimming the parameter. The summary describes this class as written in the form of the tools' MyProgramOptions, so callers probably pass the path the same way as for the tools. I will change the summary wording to say the given global path is not used. That keeps the class honest without touching callers. No behaviour changes, so the existing tests should still pass. The test-fixture cleanup that moves the local web server into one shared file is separate tidying.